On the purchase return form, when the return is made against a purchase and the dues adjustment panel is shown, it should sit fully inside the form and in front of the entry controls. The open bills grid, the adjustment grid and Save should stack top to bottom. Today the panel can end up hidden or cut off, so users cannot settle dues.

Making pnlDuesAdjustment visible on frmPurReturn is not enough for it to be usable. It can probably lie partly outside the form's client area or behind other controls in the z-order. Its own children, dgvDuesList, dgvDueAdjustList and btnSave, may overlap or run past the panel's bottom edge. The fix I'm leaning toward is to place and size the panel within the form's client rectangle, bring it to the front when it is shown, and lay out its grids and Save button as one vertical stack that fits the panel's client height. Enlarging the form would not help if the panel still sits behind sibling controls. That layout probably belongs in the designer file or the code that shows the panel, which still needs a look.

The test should pin down three things once the panel is set visible. First, the form's ClientRectangle contains the panel's bounds. Second, GetChildAtPoint just inside the panel's top-left corner returns the panel, which catches a panel that is covered by another control. Third, each control ends at or above the next one's top: dues grid, then adjustment grid, then Save, with Save's bottom no lower than the panel's client height. The failure messages should include the bounds so a broken layout is easy to read.